The specification-copying code keeps a second local name for the list it fetches and then mutates, so readers think the rows are copied before they are changed. The list should be named only once, so it is obvious that the fetched rows are re-keyed in place.

Today the code fetches the specifications with Specificationsbll.GetSet(model.ID), binds that list to newObjList, re-keys every item and bulk-copies newObjList. The alias only copies the reference, not the rows. Each item ends up with its old ID in ascriptionID, a fresh Guid as ID, and newmodel.ID as TextureID, and the same objects go to BulkCopy. The name newObjList suggests a separate collection, and the comment has to explain that it isn't one. I could make a real copy instead, but the fetched rows are not used again after this block here, so I leave the in-place behaviour as it is. I drop the alias and loop over ObjList directly. The null check and the BulkCopy call stay the same apart from the name.

The comment needs rewording so it no longer refers to newObjList. The same kind of pointless alias exists elsewhere, for example copylist in the texture copy and several single-use locals. I am removing those at the same time. A test should check that BulkCopy receives rows whose ascriptionID equals the original ID, with a new ID and the new TextureID. It should also check that nothing is copied when GetSet returns null.